The structure in BlendCalculator gives no names for the interval method that Position selects or for the interval side that Maximum selects. Code that should use these choices has only bare integers. I want named values whose numbers match the existing integer codes, so existing inputs keep their meaning.

The structure in BlendCalculator now holds chart and plot settings such as ChartType and PlotType. It has no type for the interval method chosen by Position or for the interval side chosen by Maximum. Callers probably compare raw numbers, or refer to names that do not exist yet. I plan to declare both enumerations inside the structure, next to the fields they belong with. This follows how the stratified trend alternative got its own named enumeration elsewhere. Each method member's value has to equal its number (Method19 is 19, Method219 is 219). Then an integer Position converts directly and no lookup table is needed.

The codes have gaps, 7 through 18 among them, and VB does not check enum casts. An unlisted number therefore passes through silently, and callers still need a look to see how they handle it. For the side, only two-sided (0) and upper one-sided (1) get names, because any other value means the lower one-sided limit. I am not inventing a third member for that, since consumers should treat "anything else" as lower. A test should check that each member equals its integer code and that a zero default reads as TwoSided. It should also check that an unnamed Maximum value such as 2 falls through to the lower one-sided branch in whichever routine reads it.